Several user controls each carry their own copy of the same Mono workaround: the child BindingSource's DataMember is cleared at construction and set again once BSMain receives the DataSet. The copies drift in wording and must be fixed one by one. Consolidate them into one shared place so every control binds the same way.

Today UCInventur clears BSArtikel.DataMember in its constructor. It then sets it back to "Inventur" in a BSMain_DataSourceChanged handler, because Mono resolves the member wrongly unless BSMain already holds the DataSet. UCEANSuche, UCSonderpreise and UCKundenbestellung repeat this pattern with their own table names. Each has its own doc comment explaining the workaround. I'll move it into a helper in ModGlobalerCode. The helper clears the DataMember and attaches a lambda to BSMain.DataSourceChanged that sets the table name. Each constructor then makes one call per BindingSource, and UCKundenbestellung makes two, one for "Artikel" and one for "Lieferant".

Behaviour should stay the same. The handler fires only when the DataSource actually changes, so a second start of the Inventur sets the same DataSet and the binding holds. A test should construct each control, assign the DataSet to BSMain, and check that the child's DataMember holds the right table name. It should also confirm that assigning the DataSet again leaves the binding intact.